The assembly lister can print the attributes of a single type or member, but nothing walks a folder of DLLs and writes a full report. I want one call that takes a source directory and an output file and lists every assembly there with its types, members and attributes, for inspection offline.

Today rmAsssemblyGetter has DisplayAttributes(indent, MemberInfo), which writes through Display and m_outFile and lists only attributes declared directly on a member. Nothing opens m_outFile, finds assemblies or walks their types, so a caller has to do all of that by hand. I'll add Process(srcDir, outFileName). It opens a StreamWriter, loads each "*.dll" in srcDir with Assembly.LoadFrom, and writes the assembly's FullName at indent 0. Each type goes at indent 1 with its attributes, and each of its public members (GetMembers) goes at indent 2 as MemberType and member, with its attributes. Then it closes the writer and nulls m_outFile so nothing writes to a stale stream.

Only the top level of srcDir is searched, and only "*.dll". A DLL that won't load, or whose GetTypes throws, will stop the whole run and probably leave the writer open. I'm not handling that now, but it needs a look later. A test should point Process at a temp folder holding a small assembly and check the indented lines for the assembly, its types and its members.